The pages combo box gains duplicate entries each time the page list is refreshed, and a load with no pages never counts as finished. Clicking a child node's select checkbox sometimes toggles the wrong row. Page selection and node selection should stay accurate after repeated loads.

SetComboBoxPages adds items to comboBoxPages but never clears what is already there. Every reload therefore appends a second run of page numbers, or a second "1" when the count is zero or less. Clearing the items at the top of the method fixes this for every caller, so each caller does not have to remember to do it. In the branch that calls SetComboBoxPages(0) and HideProgress, _complete is never set. Whatever waits on that flag probably treats the empty load as still running, so I set it there as well.

The click handler gets an index from treeList.GetNodeIndex(_hi.Node) and then writes to treeList.Nodes[row]. That collection holds only root nodes, yet the handler acts only on Level 1 nodes, whose index is relative to their parent. The write lands on an unrelated root node. Writing through _hi.Node directly removes that lookup. A test should check two things: a second refresh leaves no duplicate page entries, and toggling a child under a second parent changes only that child.